When a pawn dies, its death clip plays once and then another behaviour such as Idle takes over, so a dead body visibly stands back up. The body should stay on the death clip's last frame until it has health again, and die again normally on a later death.

Today DeathBehaviour starts when health reaches 0, sets _hasDied in InitiateInternal, and ends with its clip. The base class's AnimationComplete probably terminates the behaviour. Once the death clip finishes, BehaviourManager is free to pick the next behaviour, which is how the existing enemy test ends up with "Idle" after the death. I'll override AnimationComplete to do nothing, so the behaviour stays current and the non-looping clip probably rests on its last frame. I'll also override ExecuteInternal to call Terminate once _pawn.health is above 0, so a revived pawn is released. Making the clip loop would replay the fall, and leaving CanExecute true would fight the _hasDied guard that stops a second run while dead.

Another case needs a look. A behaviour that is running when its object is switched off on death, such as a chase under DisableOnPawnDeath, has to give way to death. BehaviourManager therefore interrupts a current behaviour that is disabled or no longer among its children. One test should expect "DeathZap" to still be playing where "Idle" was expected before. Another should run a chase, kill the pawn, wait past the 2-frame death clip, and still see "Death".